Three things go wrong in the shared utility code. Copying other mods' data and translations fails when the game's working folder is not the one that holds Mods, which is the usual case when the game is launched from elsewhere. A plain bracketed word such as "[note]" before a gender tag like "[he/she]" breaks the tag replacement. Storms and green rain are reported as plain rain. Each of these should give the correct result, and the tests should cover every case.

The file utility builds its External and External_i18n folders, and the copy destinations inside them, from relative paths like "Mods/{modName}/External". The helper that creates a data folder also checks and creates it relative to the working directory. All of this assumes the process runs from the folder that contains Mods, and SMAPI does not promise that. Anchoring every path on _helper.DirectoryPath, which already points at this mod's own folder, removes the assumption. Rebuilding the path from modName would only repeat the same mistake. To prove it, the RuleTests case for LoadOtherModsData should do what the JobTests locale case does: create a "Game" folder, make it the current directory, and run the load from there. In the finally block I have to reset the directory to AppContext.BaseDirectory before deleting "Mods/Other", because that delete uses a relative path.

In TextGenderHandle, a bracket that closes with no '/' inside leaves z1 set. A later "[he/she]" is then measured from the wrong start, so "[note] [he/she] left" does not come out as "[note] she left". I will reset z1 when a bracket closes without a tag. I will also make the scan resume right after the inserted word instead of on its last character, which matches what the comment describes. The existing "[he/she] said [no" case with an unclosed bracket must keep passing, and I am adding the "[note]" case next to it.

GetTodayWeather checks IsRaining first, but green rain and lightning also set IsRaining, so storms and green rain come back as Rain. Plain rain should only be reported when neither of those flags is set. The tests set raining together with lightning and expect Lightning, then turn lightning off and green rain on and expect GreenRain. The order of the later checks still needs a look so that GreenRain is actually reached.